The calibration wizard's measured-reference-object path (job 9) has no automated coverage. In that path the user picks Measure, chooses a lens, opens an image and draws a reference line. It should be pinned down for builds that go only as far as part 003's Analysis tier. In such a build, drawing the line must add exactly one selected "Calibration Reference" feature and keep the wizard open. The review page must then say "Unable to create the calibration.", the lens must get no calibration, and the drawn line must stay. This fixes the current partial behaviour so later tiers can't quietly change it.

The existing automation tests in this class drive the wizard through shared helpers: StartWithLens, RunWizard, NextPage, Find and RemoveLenses. Each test ends by shutting down through Program.Shutdown in a Finally block. I follow that pattern for the reference-object job. I create a lens ("Test ref lens", 40) and step through the first three pages. I check rbMeasure, then pick that lens in cbLenses by matching the ComboItem Tag against app.Lenses. Next I open a blank 100×100 PNG that I write to the temp folder, and click btnMeasManual.

The Measure button draws the reference line through part 003's AddCommand. That command probably runs asynchronously on the message loop, so I call DoEvents before reading the measurement data. I fetch the McMMData through app.McObjects("MeasurementsData", …) for the active image. Then I assert that the wizard is still visible and that there is exactly one measurement. I also assert that the selected sub-feature's parent is named "Calibration Reference". That covers both "draws the line" and "selects it".

The Analysis tier is what would supply the line's length, and it isn't there. So after I set mcnMeasSize to 5 and advance, the review should fail cleanly. I assert several things at that point. tabsCalibrations lands on tab index 4. lblCalReview reads "Unable to create the calibration.". LensCalibs().GetCal returns Nothing for the lens. The measurement count is still 1, so a failed calibration doesn't clean up the user's line. I could make the test pass a length in some other way. I don't, because that would hide the tier boundary, and this test's purpose is to record where the job stops today.

For cleanup, the lens is removed and the app is shut down even if an assertion fails. The temp PNG has a fixed name and is overwritten on each run, which is acceptable. Whether the production wizard already behaves this way, especially in keeping the line after a failed review, still needs checking when I run the test. If it doesn't, the wizard's review step will need a look rather than loosening the assertions.